On Linux the security alerts and process lists show file paths rewritten with Windows backslashes, even though the process was started from a native path such as /tmp/.../regclient. The UI and the tests should show and expect the platform's own paths unchanged. Otherwise users see paths that don't exist, and path handling that assumes backslashes misbehaves.

The registry alert test now expects the alert's TB_FilePath to end in "\regclient". That only holds because the app rewrites the requesting process's path into Windows form before putting it in the field. The same rewriting shows up in the file-monitor tests, which build expected values with Replace('/', '\\'). The prison code finds the file name with LastIndexOf('\\'). On a native Unix path that finds no separator, so the file is neither moved nor deleted, although the process has already been killed. The fix is to stop converting paths and to split on the platform separator. The alternative would be to keep normalizing everywhere, which would just spread the Windows assumption further.

So this test should expect "/regclient" at the end of TB_FilePath. The file-monitor tests should compare against the plain Path.Combine result, and the prison test should add its program by the path its file dialog gives rather than a backslashed drop. Registry key paths like Hook.RunKey keep their backslashes, because those are not file paths.